On the notifications list page, the back-tap message subscription is still active after the page is left, so later back taps can still reach a page that is gone. The tap handlers for the favourite icon and the row label also need to fit the gesture recognizer's Tapped event. Leaving the page should fully detach it, and tapping the star or a row should keep working.

UpdateNotifications unsubscribes "NewMenuItemRequested" and "BackTapped" before it saves. It uses the single-type-argument Unsubscribe<MsgCenterMessage>. The "BackTapped" message is probably sent and subscribed with a string argument. MessagingCenter matches on both the message name and the argument types, so this call removes nothing, and the page's handler stays registered. I'll use the two-argument form, Unsubscribe<Classes.MsgCenterMessage, string>. I still need to check that the Subscribe call for "BackTapped" really uses that same signature, or the fix does nothing.

OnToggleFavorite and OnTapped take TappedEventArgs. The Tapped event on TapGestureRecognizer is probably declared as a plain EventHandler. To match it, I'll take EventArgs and cast to TappedEventArgs inside to read Parameter, rather than changing how the recognizers are wired. The cast throws if a handler is ever wired to something that doesn't pass TappedEventArgs. Parameter is null if no CommandParameter is bound, so the bindings need checking.

A test should confirm three things:
- A "BackTapped" message sent after UpdateNotifications no longer reaches the page.
- Tapping the star flips IsFavorite and sets Upddated.
- Tapping a row sets IsSeen, clears SelectedItem and pushes NotificationDetailPage.